The page-planning and layout code uses names like list, list2, list3, list4, num, num2, text and obj2 for its local variables. With several nested lists in play, it is hard to tell which list holds pages, which holds groups and which holds the objects of a single page. That makes the pagination rules slow to review and risky to change. Related code elsewhere has the same problem. I want each local to be named for what it holds, with behaviour left exactly as it is now.

These methods work, but their locals say nothing about their contents. In PlanPages, `list` collects the PageConfig objects and `list2` holds the frames that pass HasZdData. `list4` gathers the SearchNode children of each InitHelper. `list3` is those nodes grouped by SameFunEs, and `list6` regroups one group by SameK2d. `list5` holds the PageRow objects for one PageConfig, and `list8` is one K2d group that becomes a column. The pagination method has the same issue. There `list` is the result of SplitIntoPages, `obj2` is the next config, `list2` collects the pages being kept, `list3` is one page and `list4` is that page flattened into objects. The layout code counts tiles per row with `num2` and compares it against `num`, the configured column count. The reader has to rebuild all of this from the call sites every time.

So I rename each local for its role. In PlanPages that gives pageConfigs, framesWithData, nodes, groups, k2dGroups, pageRows and k2dGroup. In the pagination method it gives pages, nextConfig, keptPages, page and pageObjs. In the outer-loop match `text` becomes outerKey, and in the layout code `num` and `num2` become columns and tilesInRow. BuildLabelText's list becomes labels. The existing comments already state the rules, such as the single-page check and the last page going back through remainjs. With clear names, those comments and the code finally match in vocabulary.

I keep this to renames only. The pagination method calls SplitIntoPages on the same inputs several times, recomputing `pages` just before returning it. Removing those calls is tempting, but it would mix a logic change into a naming change. It would also mean checking that SplitIntoPages has no side effects that matter. That can be a separate piece of work. Likewise I leave the comparisons untouched. Layout still treats a column count of zero or less as 200. The row still wraps when tilesInRow equals columns. The single-page branch still continues when the next config splits into one page or fewer.

The main risk is a name collision or shadowing. `nextPageConfig` sits in the single-page branch and `nextConfig` in the multi-page branch. Their scopes are sibling blocks, so both can exist. `page` is declared inside the for loop over `j` and `pages` outside it, and neither clashes with `pageConfig` or `pageConfig2`. In the layout code I still need to check that `columns` and `tilesInRow` are not already in use in that method or captured by the CallSiteHelpers callback. The out parameter `op_tk_全部` and fields such as `tk_全部` keep their names, because callers probably depend on them.

The same cleanup belongs in the related error parser in the loader. There `list`, `list2`, `list3`, `array`, `array2`, `num`, `num2`, `text` and `text2` become errors, lines, unparsed, parts, position, line, column, file and message. I keep its rule that the whole-project messages are returned only when no located error exists. Other files get the same treatment, and each needs the same scope check.

Since nothing should change at runtime, a test should compare outputs before and after on fixed inputs. For PlanPages it should pin down the number of PageConfigs and the rows and columns in each. It should also cover the null return when no frame has data and when no frame yields children. For the pagination method it should pin down the returned pages, remainjs and remainPageConf for both the single-page and the multi-page paths. For layout it should check the row wrap with a column count of zero, which falls back to 200, and with a small positive count. The new row should start three vertical gaps below 最大Y值.